The generated protobuf read methods for several messages (ShareIncentiveRequest, ShareIncentiveResponse, ShowroomItem, Squad, SquadCell, SquadMaxLevelUpRequest, SquadMaxLevelUpResponse, Store) copy the message instance into a local alias in every field case and assign the field through that alias. The alias adds nothing. It makes each case harder to read and invites doubt about whether the alias and the real instance could ever differ. Please simplify these cases so fields are assigned directly on the message being read. Deserialization must behave exactly as it does today, including the existing merge behaviour for nested sub-messages.

Every case in these Read methods follows the same pattern. If obj is null, it creates a new instance and passes it to ProtoReader.NoteObject. Then, in an inner block, it declares a local named tmp with the message's type, sets it to obj, reads the value, and assigns through tmp. A class instance is a reference, so tmp and obj point at the same object for the whole block. Nothing in that block reassigns obj between creating the alias and using it, so going through tmp is the same as going through obj. I want to drop the alias and assign on obj directly.

I looked at whether the alias protects anything. In the nested-message cases, which are field 20 in ShareIncentiveResponse and field 1 in SquadMaxLevelUpResponse, the inner Read call gets a separate local, obj1, and returns a value into that local, not into obj. The outer obj is not affected. The existing comments say obj1 starts from the current property value, so a repeated field merges into it. That stays the same because I only change the final assignment target from tmp to obj. The null guard on obj1 and the null guard on strings from reader.ReadString also stay as they are.

The enum case in ShareIncentiveRequest keeps its switch over wire values 1 to 4 and its call to reader.ThrowEnumException for anything else. Only the final assignment of val changes. The Int32 and Boolean cases, SquadIndex, X, Y and PrestigeRuneUnlocked, become one direct assignment each.

Another option is to keep the alias and just make it look deliberate, for example by naming it better, or to remove the inner braces too. I'm keeping the inner blocks. They still hold locals like val, str, obj1 and tok, and those names repeat across cases in the same switch, but each case already has its own outer braces, so the inner blocks are not needed to avoid name collisions. Removing only the tmp line keeps the change small and easy to check mechanically. I'm also not touching the NoteObject lines. They run before any member is filled, as the existing comment explains, and that ordering has to stay.

There are a few edge cases to keep in mind. If a field arrives before any other field, obj is created in that same case, and the direct assignment still targets the new instance because creation happens before the block. A string field whose read comes back null still leaves the property unset. An out-of-range enum value still throws before any assignment. Other messages in this file that I'm not editing probably use the same pattern. I should check them and apply the same cleanup where it fits, but it's not required for correctness.

A test should round-trip each affected message and compare the properties. It should feed a ShareType of 0 or 5 and confirm that it throws. It should send field 20 twice in one ShareIncentiveResponse, and field 1 twice in one SquadMaxLevelUpResponse, and confirm the second occurrence merges into the first instance rather than replacing it. It should also confirm that a message whose first field is any of these cases still gets created and registered correctly.